In the backup restore routine, the local flag that records whether the existing destination directory was moved aside is called `move`. That name reads like an action, not a state, so the rollback condition is hard to follow. Rename it so the recovery logic reads clearly.

The code creates the parent directory. If `destination` already exists, it moves it to `previous` and sets `move` to true, then moves `stage` into `destination`. On failure, the catch block moves `previous` back only when `move` is set and `destination` does not exist, then rethrows. The logic is right. The problem is the name: `move` sounds like a command or a request to move. Someone reading `if (move && !Directory.Exists(destination))` has to work out that it means "we already moved the old directory out of the way."

I'll rename it to `movedPrevious`, which says what happened and to which directory, and update all three uses: the declaration, the assignment and the rollback condition. I'm not touching the comment, the control flow or the exception handling, so behaviour stays the same. Existing tests, probably the ones where the second move fails after the first succeeds, should still pass without changes.